This scene builds its ghost lamp by hand: trigger box, audio source, flame and smoke children, lit state and sound. Other scenes build the same props in the same repeated way. Each lamp should be made in one consistent way so that all scenes stay in step when lamps change.

Right now this scene builds "Ghost Lamp" at (-5, 1, 0) inline. It gives the lamp a 1×3×2 trigger box and an AudioSource, then a GhostLampScript set to LampStates.On. "Lamp Fire" and "Lamp Smoke" are children half a unit above the lamp, and the smoke carries a ParticleSystem. LittingSound is Silence. The same kind of copy-pasted setup is being folded into shared builders elsewhere: chests, save stations and Aminowana foes. The lamp described as "a trigger Mr Handy's candle trades fire with" should get the same treatment, so I will call a lamp builder with name, position, state and a null fourth argument.

Before I swap it in, I need to confirm the builder reproduces everything this scene set up inline. That means the box size and trigger flag, the flame and smoke offsets and parenting, the silent lighting sound, and the starting state. I also still need to check what the null argument stands for; probably it is a parent or an optional link. A test should pin down that this lamp starts On and still has its fire and smoke children in place.